The validation code has fallen out of step with the domain types it relies on. The contract-partner identifier's TryParse now returns its result through an out parameter rather than ref, and the reference kind used to tag a patient is now called Patient rather than PatientId. As a result the validation code probably no longer builds against them. It needs to follow these names and signatures again without any change in behaviour. Patient-related messages should still carry the correct patient reference.

ValidateVertragspartneridentifikator first reports KeinVertragspartneridentifikatorUebermittelt for a null or empty string. Otherwise it calls Vertragspartneridentifikator.TryParse and reports FormatfehlerVertragspartneridentifikator when parsing fails. Today the method sets result to default up front and passes it by ref, and the comment calls this a by-reference write. Now that TryParse takes an out parameter, the up-front default is no longer needed, because the callee must assign it. I declare result without an initializer, pass it with out, and adjust the comment. The value is never read after the check, so leaving it unassigned on the empty-string branch does no harm.

ReferenzTyp.PatientId appears in three places. The first is the uniqueness check over patient IDs passed to ValidateStringsAreUnique. The second is the Referenz array built from patients, probably for duplicate-patient messages. The third is the patientenReferenz built when a single patient is validated. All three switch to ReferenzTyp.Patient. I could ask for an alias member with the old name, but that would leave two names for one reference kind. Updating the call sites keeps them consistent with the rest of the code. Nothing else in this method's control flow changes. The null-patient case in the uniqueness check still passes a null ID through, as the existing comment describes.

The Meldungen factory is changing alongside this. It gets new default category and status values and a renamed exception code, so messages created here will pick up those defaults. Tests should check three things. An empty identifier gives the missing-identifier message. A malformed identifier gives the format-error message. Patient references on duplicate and per-patient messages carry ReferenzTyp.Patient.